The journal view only displays the bookings of a document as they stood at its last refresh. From a journal row, a user cannot edit the booking, copy it, or copy it with a fresh document number. The journal needs to offer these three actions for a chosen row, with rows counted from 1, so the host can carry them out.

JournalAnsicht today holds the document and a snapshot list, Zeilen, that Aktualisiere refills from Dokument.Buchungen. It knows nothing about edit or copy actions. The host side has a bridge whose methods for opening the booking dialog and marking the document changed still throw NotImplementedException. A handler there can react to requests, so the view should not do the work itself. I give it three events carrying the Buchung, plus methods Bearbeiten, Kopieren and KopierenMitNeuerBelegnummer that take a 1-based row and look up Zeilen[zeile - 1]. Passing the Buchung rather than the index lets the handler find the booking again by reference, or by Uuid as a fallback, even after a rebuild. If there is no subscriber, the invocation just does nothing. The view does not check the range itself, so the console loop has to confirm the row is between 1 and Zeilen.Count first. BetteJournalEin wires the handler.

Tests should pin down the following. A cancelled edit leaves the amount alone and keeps the same Zeilen list. A confirmed edit changes the booking and sets the modified flag. A copy appears with a new Uuid. A copy with a new number takes the next number for its kind.